The calendar integration task scheduler should always run with its fixed limit of five tasks at once, whatever a caller passes for maxDegreeOfParallelism. Right now the factory's lambda reads the method argument instead, and the doc comment describes the opposite.

Inside Resolve, the parameter maxDegreeOfParallelism (an int?) has the same name as the class's private const. In the lambda, the bare name binds to the parameter, not the const. So the nullable argument goes to the KeyedLimitedConcurrencyLevelTaskScheduler constructor. The doc comment says the parameter is shadowed by the const, but it is the other way round. If the constructor takes an int, this probably does not compile. Otherwise the caller's value, or a null from the default argument, ends up as the limit. Either way the intended value 5 is not reliably used.

I could rename the parameter, but it is part of the shared Resolve signature and callers may pass it by name. Instead I'll qualify the reference as CalendarIntegrationTaskShedulerFactoryMethod.maxDegreeOfParallelism, so the const wins regardless of the argument, and I'll reword the comment to say the argument is ignored. The name fallback to "CalendarIntegrationScheduler" stays as it is. A test should resolve this scheduler, with and without an argument, and check that no more than five tasks run at once. The RunningAtOnce helper fits that check.